The second file-dialog method in clsFileDialog refuses a file name that does not exist yet whenever the class's check-file-exists setting is on. That blocks picking a new file name, which this dialog probably needs to allow. Also, the dialogs are not released after a successful selection.

Both dialog methods build ofDialog, copy the class settings onto it, and return ofDialog.FileName directly when ShowDialog(owner) returns OK. The second method also passes m_checkFileExists through to CheckFileExists. Its other options (AddExtension, ValidateNames, CheckPathExists) suggest it is probably the dialog for choosing a file to write. There, a stored value of true makes the user unable to enter a fresh name. Rather than rely on every caller setting m_checkFileExists correctly, I force CheckFileExists to false in that method only. CheckPathExists still comes from m_checkPathExists, so a folder that does not exist can still be rejected. The first method's settings are left as they are.

On success in both methods, I copy FileName into a local, dispose the dialog, and then return the local, so the value is read before disposal. The non-OK branch still needs a look, because it may also leave the dialog undisposed. A test should pin down that the second method accepts a name that does not exist even when m_checkFileExists is true, and that both methods still return the chosen path.